When no printer is installed, the print preview dialog cannot show the report. The preview control has no printer to lay out pages against, so the user is left with an empty or failing preview. This happens on bare test machines or on workstations without a printer. Even with no printer, the dialog should show the pages the report would produce, and printing should not be offered.

Today the dialog finishes its setup by assigning printDocument to printPreview.Document in every case. The preview control needs an installed printer to measure and render pages. With none installed, nothing useful appears. I could catch the failure and show a message, but the page content is still worth seeing. My plan is to check PrinterSettings.InstalledPrinters.Count first. If it is greater than zero, I keep the existing path. If it is zero, I render the pages myself. printDocument_PrintPage already does the drawing from a PrintPageEventArgs, so I can drive it directly. I build bitmaps at 100 per inch for a letter page, 850 by 1100, with one-inch margins. I pass null page settings and loop while HasMorePages is true.

Before the loop I reset _nextLine to 0, because PrintPage probably relies on BeginPrint to reset it, and BeginPrint is never raised when the handler is called directly. Each page goes into a PictureBox inside a scrolling top-down FlowLayoutPanel that replaces the hidden preview. printButton is disabled because there is nothing to print to. I still need to check that PrintPage does not read PageSettings from the event args, since they are null here. A test should open the dialog with no printers and check that picture pages appear and that the print button is disabled.